The placeholder assembly item for files without metadata keeps its type-code member in its single class body. Type-code support for assemblies should be organised separately from this basic placeholder. Checking whether a metadata name starts with an assembly full name should read naturally on the string itself.

Right now AssemblyNoMetadataItem is one non-partial class that implements IAssemblyItem. Every metadata member returns null or a default, and TypeCodes returns default(TypeCodes). I want type-code concerns kept out of this core placeholder body. Marking the class partial lets another declaration contribute members, and dropping TypeCodes here moves it out of this body. If IAssemblyItem still requires TypeCodes, something else must supply it, probably a partial part elsewhere, or the interface itself is changing. I need to check that, or the build breaks. The remaining members, such as Culture, Version and NameBuilder, stay null.

Alongside this, StartsWithAssemblyFullName becomes an extension on string. Its enclosing class must be static and top-level, which I still need to confirm. A null receiver still short-circuits through the IsNullOrEmpty guard. Tests should pin down two things: the placeholder still satisfies IAssemblyItem, and a null or empty name returns false with name set to null.